The test suites refer to a numbered job list in shared/jobs.md. Their header comments cite job ranges, and their test method names carry prefixes such as job29_ and job30_. This ties the tests to that document's numbering. The tests should describe behaviour on their own, without pointing at job numbers.

In the ending tests, the class comment says these are jobs 29 and 30 of shared/jobs.md. The two facts are named job29_titleRisesLinesFadeInAndTheButtonsShowLast and job30_buttonsOpenThePagesTheTitleAndTheAd. The game and room tests follow the same pattern for jobs 1 to 5 and 6 to 28. The rule tests talk about "the jobs" they rest on. Renumbering or dropping that document would leave all of these names stale. The descriptive part of each name already says what the test checks, so the numeric prefix adds nothing.

I strip the jobNN_ prefix and keep the rest of each name as it is. Each header comment keeps its description without the job range. In the rule tests I change "jobs" to "rooms". The test bodies stay the same, so what each test checks is unchanged. xUnit finds facts through [Fact], not by name, so renaming is harmless. Anything that filters tests by the old job prefixes, such as scripts or CI filters, still needs a check.